The achievements reminder branch in cReminder has a stray doubled semicolon after the cDialogueData construction. It compiles, but it is noise that draws empty-statement warnings from linters and readers. I want that statement to end cleanly, with behaviour unchanged.

When mReminderCount for eReminderType.Achievements is above 3 and cProgressManager.Instance.UnclaimedAchievements() returns more than 5, the branch builds a cDialogueData. It uses the translated "reminderAchievements01" text, the "adventurerMike" name, the character object from cNPCManager, and cTutorial.eType.numTutorials. Then it resets the counter to 0. The assignment ends with ";;", so the second semicolon is an empty statement. It does nothing at runtime, but it looks like a leftover edit, and static analysis flags it as a possible mistaken empty statement.

The fix is only to drop the extra semicolon. I won't reformat the call or touch the neighbouring branches, so the change stays easy to review. Semantics are identical, which means no test has to change. A build confirming it still compiles is enough, along with checking that the reminder still fires under the same thresholds.